In the lobby player fleet panel, the ship icon is set up with a blueprint-style default frame when it should instead just hide the magnify button. The icon should keep its normal frame but not show a magnify button, because this lobby view is display-only.

LobbyPlayerFleetPanel configures shipIcon in two places. One is where ship data is shown; there it passes isFrameSprite and then calls EnableFrameSprite, EnableSlotMsg and UpdateShipCostText. The other is ResetShipIconOnRemove, which passes null data. Both calls pass the named argument DefaultFrameBlueprint: true. That asks for a different default frame, not for what the panel needs, which is to suppress the magnify button on a ViewOnly icon. In both calls I will pass isHideMagnifyButton: true instead, and leave the positional arguments alone.

I use the named optional parameter that the Setup signature probably already exposes, rather than reaching into the icon afterward to disable the button. That keeps the setup in one place. Both call sites have to change together; otherwise the icon behaves differently after a removal. Dropping DefaultFrameBlueprint means it falls back to its default, and I still need to check how that value affects the frame.

A check should confirm that the magnify button stays hidden both with a ship assigned and after removal, and that the frame sprite still follows isFrameSprite.